Screen sharing and the streaming volume setting misbehave. A streaming volume of 60 reaches the engine as 0. A window whose title contains '|' cannot be shared. A share whose id fails to parse still sets up the share connection. A remote share that is already listed must not be added to the share list a second time.

In OnSettingValueChange, the StreamingVolume case passes value / 100 to AdjustUserPlaybackSignalVolume. That is integer division, so 60 becomes 0. Only 0 comes through unchanged. MicVolume and AllVolume already pass the value unchanged, so StreamingVolume should do the same, and the doc comment should say so. In StartShare, the option text has the form "type: name-title | sourceId", and the id is read as element [1] after splitting on '|'. If the title itself contains '|', element [1] is a piece of the title. The parse then throws, and the catch only logs the error, so the method carries on and joins the share connection anyway. I plan to take the last element, because the id is always at the end. I also plan to return from both catch blocks, so a bad id stops the share.

The existing test asserts that a member with localUid 1000007 exists after the format error. That expectation has to flip to "does not contain". New checks should cover three things: StreamingVolume 60 reaching the engine as 60; a window titled "a | b" being captured; and currentScreenShareUIdList ending as exactly 2000002 then 1000007, with no duplicate when the share connection reports a listed remote share again. I still need to look at how that list is appended to.